Issue 10 covers what happens after an army marches into CENTRAL and the player keeps viewing CENTRAL. The existing test only checks that the army stays there. Nothing checks the way back. When the player presses TRIỆU HỒI while still viewing CENTRAL, the army should be recalled to the player's capital and the view should follow it. The soldiers should end up active and visible near the capital, not stuck off-screen in another region. This is the normal recall flow for a multi-map siege, and it needs a guarantee in the tests.

Today the arrival test boots a MultiMapSiege match, gathers the army with TẬP HỢP, switches the view to CENTRAL with the F7 keys, and marches with HÀNH QUÂN. It waits for the "[Streaming V5] ARRIVE • central" log and then idles 120 frames. After that it asserts that the active region is still "central", that no "central->capital_player" transition was logged, and that every unit is within 2500 of the origin. A recall test needs the same setup, so I will move the setup into a static helper that returns the army array. The existing fact calls it and keeps its assertions as they are. Copying the setup instead would mean two long key and button sequences to keep in step.

The new fact starts from the helper. It first confirms that ViewedRegionId is "central", so the test clearly covers recalling while viewing the far region. It then presses TRIỆU HỒI and waits up to 120 frames for "[Capital Recall V48.6] ARRIVE". The likely failure is that the recall resolves as an off-screen arrival, because the army's units are not in the viewed region. So the failure message reports whether "OFFSCREEN ARRIVE • multi-region-recall->capital_player" was logged, which tells the two paths apart. After arrival the view should be "capital_player". Each unit must be activeInHierarchy and within 1000 of (7071, 0, 7071). I take that point to be the capital's location in the multi-region layout, and I still need to check it against the region offsets.

Edge cases: units deactivated while they were off-view must come back active, and the view switch must happen together with the arrival, not before or after it. The doc summary of the test class will mention TRIỆU HỒI. If the test fails, the fix probably belongs in the recall controller's handling of the viewed region, and I still need to look at that.